The "old accounts to new" year procedure copies only the old accounts into the new chart. It leaves the year's old cost centres behind, so the new cost-centre table stays empty after the run. The procedure should also bring over the cost centres for the chosen year, so the new year starts with them in place.

Today the procedure reads the year from ProgPlusDaj_Rok_ZENREREX into vRok and provides and runs only the SKonta subtask. It then removes its execution control from the FormStack. Terminate and CloseForm forward only to TaskSKonta. Nothing touches the cost-centre tables TableStanKosz and TableAMStanKosz.

A new Przepisanie_StanKosz grid over those two tables is being written. I'll reach it through a StanKosz subtask that mirrors SKonta: a public TaskStanKosz field, provided with this procedure and run right after SKonta, while vRok is already set. I'll follow the same null-guarded pattern so that Terminate and CloseForm also reach TaskStanKosz. Otherwise the new window would outlive its parent.

A test should seed old centres for two years, set vRok to 2024 and run StanKosz directly. It should check that the empty new table receives only the 2024 row, with plant, centre and name intact. That also pins down that other years are filtered out.